After a distortion-correction step loads its map and is then calibrated again, other steps that look the map up by this step's name still get the old map, which calibration has already disposed. They should get the freshly calibrated map instead.

Right now calibration disposes the current HCaltabMap and builds a new one from CamParam, Errors and Pose. The shared IProcess.dicHCaltabMaps is only updated when a load or save succeeds. So after a load followed by a recalibration, the dictionary entry under strProcessName still points to the disposed object, and any step that reads it works with a released map. The fix belongs right where the new map is created: if the dictionary already has an entry for strProcessName, I replace it with the new HCaltabMap.

I don't add an entry when none exists. In that case nothing has shared the map yet, and the load/save path keeps its own add-or-replace rule. I also need to update the comment in that path so it mentions recalibration. A test should load the saved map, calibrate again with plate images, and then check that the dictionary entry exposes non-empty GetCaltbImages(). That shows other steps now see the live map.